The reward overlay test expects that the item shown after a chest reports the chest's skin URL ("chest shown ...bottom_2.png"). That only holds if the skin has finished downloading by the time the item appears, so today the test depends on download timing and can fail for reasons that have nothing to do with the overlay. The test should guarantee the skin is already cached before the reward sequence starts, so the expectation is deterministic.

The test starts the reward listener, triggers SwordExternalUnlock, pumps the host until the overlay closes, and then compares the recorded sequence. The "item 31, chest shown <url>" entry relies on the chest skin being in place when the item after it shows. Nothing in the test makes sure that texture has been fetched, so the assertion races the download. The fix is to warm the cache before any rewards flow. I resolve IAssetDownloader<Texture2D> from Run.Container, which needs a using for Common.Download, call Download on the bottom_2.png URL built from Run.Backend.BaseUrl, and block on it with the existing Wait helper. I could instead poll the overlay until the skin arrives, but that would test download speed rather than the overlay's ordering. Pre-seeding states the precondition plainly in the test, with a comment explaining why.

Wait currently takes only IPromise<EventsResponseVO>. The downloader probably returns a promise of a different type, so I make Wait generic over T. Existing calls such as Wait(backend.SwordExternalUnlock(...)) should still infer T, though I'll confirm they compile. Wait treats rejection as settled, so a failed download won't hang the test, though it would still leave the skin missing. I keep the URL in a local and reuse it in the expected list. That keeps the seeded URL and the asserted URL identical, while the rest of the expected sequence and the viewed counts stay as they are.